The platform-velocity PID coefficients are computed from hard-coded numbers (100, 10, 800, and a setpoint weight of 1) instead of from the tuning parameters the controller already declares. The rev/s-to-counts/s conversion also repeats a literal 8192 in two places. As a result, changing a filter, derivative, tracking or setpoint-weight parameter, or the encoder resolution, has no effect, and the code can silently disagree with itself. The coefficients and conversions should follow the declared parameters, with the same behaviour as today for the current values. The redundant casts in the ADC offset-binary conversion should also go.

Today PlatVel's den, p1, p4 and p5 are built from literals in two places: the static initializers and the recomputation that runs after h is set to 3000.0. Both use 100 + 2*h*10 + 2*h*h for den, 100/den for p1, 800/h for p4 and h/100 for p5. The control law in the velocity update multiplies velocitySetPoint by a literal 1 where the setpoint weight belongs. The uCPS conversion and the final pump-speed conversion both multiply by 8192. Only p2 and p3 are written in terms of the parameters, p3 as (K*h)/Ti.

The literals are clearly the parameters already expanded by hand. 100 and 10 look like Tf*Tf and Tf, 800 looks like K*Td, 100 in p5 looks like Tt, and 1 is B. Because they are baked in, retuning Tf, Td, Tt or B does nothing, and p4 stays fixed even if K changes. So I'm writing the standard discrete PID form directly: den = Tf² + 2hTf + 2h², p1 = Tf²/den, p4 = K·Td/h, p5 = h/Tt, and B·setpoint in the proportional term. Both the initializer and the recompute get the same expressions so they can't drift apart. For the counts conversion I use the existing counts-per-revolution constant, not the literal, so the encoder resolution lives in one place. Another option is a comment next to each literal, but that still lets the numbers drift from the fields, which is the actual problem.

One thing to check is C# static initialization order. den and the p-values are field initializers on a static class, so Tf, Td, Tt and B have to be declared above den. Otherwise they read as zero: den would become 2h², p1 would be 0, and p5 would divide by zero. K and Ti already precede p3, which suggests the parameter block sits above. I still need to confirm that for the newly referenced fields. The recompute runs later with h = 3000.0, so it isn't affected, and resetPVPID after it stays as is. I also want to confirm the types. If Tt or Td were integer and h integer there would be truncation, but h is a double, so each division is done in floating point. uCPS still casts the product to int with truncation toward zero, as before.

In the two ADC reading paths, rawValue ^ Int32.MinValue is already an int when rawValue is an int, so the (int) cast does nothing. I'm dropping it and leaving the offset-binary to two's-complement behaviour the same: mid-scale code still maps to zero. If rawValue were uint or a narrower type this would stop compiling rather than change behaviour, so the compiler will catch it.

Nothing outside these expressions needs to change. No new fields are needed, because every name I reference already exists, and the comments about 12288 and 81920 counts/s still hold as long as the counts constant is 8192. I should still read the declared values to make sure they really are Tf = 10, K·Td = 800, Tt = 100 and B = 1. If any differs, the controller's behaviour changes, and that needs flagging instead of calling this a pure refactor.

A test should pin down that, with the declared parameters, den, p1 through p5 match the old literal-based values both at static init (h = 3) and after the recompute (h = 3000.0). It should check that changing Tf, Td, Tt or B moves the coefficients or v in the expected direction. It should also check that u = 1.5 rev/s still gives 12288 counts/s, and that a raw ADC code of 0x80000000 still converts to zero.